The ball movement script has misleading local names. The mode-change handler takes a parameter called `obj`, even though it receives a user mode. In the bridge-kick check, a variable called `ballCenter` really holds the ball's bottom edge, and `bridgeHeigth` is misspelled and really holds the bridge's top edge. Rename these so the names say what they hold and the collision math is easier to check. Behaviour must not change.

`HandleOnModeChange` compares its `obj` parameter against `User.UserMode.ZOMBIE` and `User.UserMode.ALIEN` to pick a sprite, so `mode` is the honest name for it. In the bridge branch, the comments already say that the first value is the top edge of the bridge box in parent space and the second is the bottom edge of the ball. The names disagree with those comments. `ballCenter` subtracts `ball.radius` from the center, so it is not a center at all, and `bridgeHeigth` is a misspelled "height" that is really a top coordinate. Anyone checking `bridgeDist = Mathf.Abs(...)` has to work the math out again to trust it. I'll rename them to `bridgeTop` and `ballBottom` to match the comments, rather than rewriting the comments to fit the old names.

All three are locals or parameters, so no other code refers to them and nothing outside this method needs to change. The expressions, the absolute difference and the `_BallKicked` arguments stay exactly the same. Nothing about the behaviour changes, so no new test is needed. An existing check that kick distance and sprite swaps behave as before would be enough to confirm it. Similar tidy-ups, such as dropping redundant `.gameObject` calls, are going into other panels in the same pass.